The test file has a small static helper that does nothing but hand back a game run's graphics device. It is used in only one place, in a picking test, and it adds an extra name for readers to follow. The test should read the device straight off the run, with the same assertion.

Right now the picking test projects the world point (500, -29, 0) to screen space through device(run).Viewport.Project, using the run's projection and view matrices and an identity world matrix. It then checks that the projected X and Y match the game's syojun_pos. The device helper only returns run.Game.GraphicsDevice. A lowercase static method named like a local variable is easy to misread, and a one-line wrapper with a single caller is not worth keeping.

I'll inline run.Game.GraphicsDevice at the call and delete the helper. The projection arguments and the assertion stay the same, so the test checks exactly what it did before. A related test file is also dropping its hand-rolled Enumerable helper in favour of System.Linq.Enumerable.Range, in the same cleanup spirit. I should search for any other callers of device before deleting it. No new test is needed, and the existing picking test should still pass unchanged.